The built game has no way to move between rooms from the HUD. There are no Play, Eat, WC or Sleep buttons. The gym icon and the enter-decorating control do nothing when pressed, and once in the supermarket there is no way back to the kitchen. The lamp sits in the living room instead of the bedroom, and its light switch is not a real button. The pet has no set spot in the kitchen, WC or bedroom, and the shower curtain has no open position. The rooms should be reachable the same way they were in scene 0, and those taps should still reach the ad side.

The scene builder creates the HUD with an ArrangeIcon, a GymIcon and an EnterArrangement object, but none of them carries a Button. RoomManager's PlayButton, EatButton, WcButton and SleepButton are never assigned, and neither is ArrangementManager's EnterArrang. The unlock path in RoomManager sets those room buttons back to interactable, so it probably dereferences unassigned fields today. The lamp, its LightToggle and the switch are parented to the living room, and arrangement.prekidac simply points at the Lampa object. The kitchen, WC and bedroom character positions are left at their defaults, so every room would park the pet at the origin.

The HUD needs working controls, so I'll add a small MakeButton helper. It takes a name, a parent and a params list of UnityAction, creates the Button and adds each action as a listener. That suits the room buttons: each one has to show its room and also report the tap to adsUnity (ReklamaHapiness, ReklamaEat, ReklamaWc, ReklamaSleep), as scene 0 does. Wiring both calls on the one button keeps the ad reporting next to navigation instead of hiding it inside RoomManager. RoomManager already has goToLivingRoom and goToSupermarket, but I'll have to add goToKitchen, goToWC, goToBedRoom and goToGym so the buttons have targets. Each one logs and calls PokaziSobu, as the existing ones do. The gym icon and EnterArrangement get plain Buttons wired to goToGym and EnterArangment. The supermarket gets a BackToKitchen button.

Moving the lamp into the bedroom is the larger change. The Light, its AudioSource and LightToggle, and the Lampa all go under room.BedRoom. The switch becomes its own Button, room.Prekidac, wired to lightToggle.Toggle, and arrangement.prekidac points at that button's GameObject. That way decorating and the speed-up offer hide the switch rather than the lamp. The unlock after waking should also re-enable EnterArrang next to the room buttons, because the talk lock greys it out too.

For positions, the living room stays at the origin. The kitchen goes at (2,0,0), the WC at (-2,0,0), the toilet spot at (-3,1,0) and the bedroom at (0,1,0). The curtain starts at its open end, x = -5.8. ZavesaOtvorena is a marker in the WC placed at that same point, so whatever code reads it as the open position matches where the curtain really starts. I should check that this agrees with how the curtain's drag range is used.

Moving the lamp breaks tests that tapped Lampa from the living room, because the bedroom is now inactive. Those tests need to click SleepButton first. A ToggleLamp helper in the test base can click SleepButton, tap the lamp and return with PlayButton, so the touch and sound tests keep their flow. The restart test should check the light from the bedroom rather than the living room. I'll also need a Click helper that sends a real button click through EngineHost and steps one frame.

A new room test should start from a fresh game and walk every button. After each click, exactly the matching room is active, and the pet sits at the kitchen or bedroom position. The kitchen's food slot, the WC soap and shower, and the bedroom lamp can all be found. The EatButton tap reaches adsUnity's ReklamaEat. Tapping the fridge opens the supermarket and BackToKitchen returns from it, and the gym icon works. The sleep tests should pin that Prekidac wakes the pet, and that waking after Slusaprica leaves all the buttons interactable and clears speaktalk.